On the facility Dashboard, the Order Requests list shows each request squeezed onto a single line. Once order requests are enabled for a facility such as Maple House and an order is saved and sent as a request, its row shows an apparently empty order and no request time. The order's name sits below its Rx number and the time asked sits below "by ..." in the same cell, and both are cut off. Staff need to see which medication was requested and when, so each row should grow tall enough to show all of its text.

The order requests grid control builds its columns through RadGridViewHelper.AddGridTextColumn: GroupExpression, FullName, Description, ReorderBy and OrderStatus, none of them wrapping. The Description value holds line breaks, and in the Lisinopril case it is an empty Rx number, Environment.NewLine, then "Lisinopril 10 mg tablet". The Reorder By text probably puts the time on a second line under "by Fran Admin" in the same way. Without word wrap the grid keeps rows one line high, so only the first line of each cell shows. For Description that first line is blank. That is the bug: the data is right, but the display hides it.

The simplest fix is to set WrapText on the columns that carry multi-line text: Description, ReorderBy and OrderStatus. AddGridTextColumn already returns the column, so I can set the property inline. I am less sure the grid sizes rows to wrapped content on its own. The row height check in the test settles that rather than my assuming it. I leave GroupExpression and FullName alone: GroupExpression is the grouping key, and names are single-line. Widening the columns would not help, because the break is a hard newline rather than overflow.

The test needs to walk the real path. It turns on EnableOrderRequests for the facility, creates a Lisinopril order, confirms the CreateRequestDialog, and clicks Save / Send Request. It then checks for no screen errors and that the stored request reads "Requested" with that description. Next it hosts an OrderRequestsListControl bound to TreatmentRequestList.Get for today, finds the single row whose Description is a newline followed by the drug name, and asserts the row is at least two font heights tall. That pins the wrap behaviour without tying the test to exact pixel counts.